When an entity hierarchy maps to a DTO hierarchy, the type adapter loses the subtype. Suppose a DTO member or collection element is declared as the base DTO but the entity behind it is a subtype, and the subtype DTO is also marked [MapFrom] against that entity subtype. The result is still a base DTO, and the subtype's extra data is dropped. Consumers need the runtime subtype kept so that polymorphic payloads come through intact. This should work for existing [MapFrom] declarations without extra per-pair configuration, and the rule that collections leave out [ExplicitExpansion] members should not change.

Right now the adapter builds an AutoMapper configuration by scanning Modules.AllClasses for concrete, non-generic classes. For each [MapFrom] attribute it calls cfg.CreateMap(source, dto). When leaveOutExplicitExpansions is set, it also ignores the writable members that IsExplicitExpansion flags. Each map is registered on its own, so AutoMapper has nothing linking Derived→DerivedDto to Base→BaseDto. If the destination type asked for is BaseDto, AutoMapper uses the base map and builds a BaseDto, even when the source object is a derived entity. That is where the subtype gets lost.

To fix it, the derived map has to be tied to the base map. The choices are Include on the base map or IncludeBase on the derived map. IncludeBase is the easier fit: I can collect every (Source, Dto) pair up front into a list, then while creating each map look for a base pair whose source is assignable from this source and whose DTO is assignable from this DTO, skipping the pair itself. IncludeBase lets AutoMapper pick the most-derived map at runtime, and the derived map also inherits the base's member configuration. Because I need the full set of pairs before any map is created, the single loop over classes has to become a pass that collects the pairs followed by a pass that creates the maps.

Edge cases. With a deep hierarchy, several pairs can qualify as a base. I want only the nearest one, so I order the candidates by the inheritance depth of their DTO, computed by walking BaseType, and take the deepest. The parent chain then carries inclusion on up through each level. A DTO that maps from two unrelated sources only links pairs whose source is also related. The requirement that both source and DTO differ stops a pair from linking to itself, or to a sibling that shares only one side. The per-member Ignore for explicit expansions stays as it is and is applied per pair. I should check whether ignores inherited from a base map interact well with the subtype's own ignores; probably they do, since the ignores are computed from each DTO's own properties.

Tests should map a derived entity to the base DTO type and assert that the runtime type is the derived DTO with its extra members filled in. They should do the same for an element of a collection typed as the base DTO, check that a three-level hierarchy resolves to the deepest DTO, and confirm that [ExplicitExpansion] members on the subtype are still left out in collections. The class summary also needs a line describing this behaviour.